The ball controller refers to item and marble types by numbered names (Banana_0 to Banana_6, Bomb_0 to Bomb_6, eBall_0 to eBall_6), while the shared enums in COMMON use descriptive member names. As a result the controller no longer lines up with the rest of the in-game code, for example the gem effect. It should use the same descriptive types. Item blocks must still spawn the matching banana-family or bomb-family prefab, and only plain marbles, not item balls, should count as the ready ball.

Right now BallController picks an item prefab by checking whether `_blockDetailType` falls between two enum members and using the offset from the first one as an index into `m_BananaList` or `m_BombList`. The ready-ball lookup works the same way: it accepts a ready, active ball only if its `m_BallType` lies between `eBall_0` and `eBall_6`, so a ready item ball leaves the result at `eBall_Non`. The trouble is the names. `Banana_0`, `Bomb_0` and `eBall_0` follow a numbered scheme that the COMMON enums apparently no longer use. The gem effect has already made the same move, from `eBlock_YB`/`eBlock_BM` to `eBlock_Item_Banana`/`eBlock_Item_Bomb`, so the project probably does not build until every caller agrees.

I'll keep the range-and-offset approach and only swap the bounds: `eBlock_Item_Banana` to `eBlock_Item_Note` for the banana family, `eBlock_Item_Bomb` to `eBlock_Item_FootBall` for the bomb family, and `eBall_Normal` to `eBall_GoldCoin` for plain marbles. I could instead map each member to its prefab explicitly, which wouldn't depend on declaration order. But the offset scheme matches how Effect_Gem indexes its sprite lists, and it keeps the change small. The catch is that it stays correct only while those members are contiguous and declared in the same order the prefab lists are built in. I still need to check that in the enum definitions. The prefab builder walks `eBall_Banana`..`eBall_Note` and `eBall_Normal`..`eBall_GoldCoin` in declaration order, which is encouraging.

Other places that use the old numbered names will need the same treatment, and a search of the remaining files should find them. A test should check three things. First, each item block type from first to last in both ranges instantiates the prefab at the expected list index. Second, `eBall_GoldCoin` is still counted as a plain marble. Third, a ready banana or bomb ball yields `eBall_Non`.